The social test stops at the friend's energy gift being marked as taken (power state 2). It never confirms that the role's energy actually rises by 2. It also never covers the helper list that the next login offers, so a regression there would go unnoticed. That list is friends with their remaining helps first, then other roles, each showing its leading hero. The test should cover both.

Today the test sends the energy-gift packet (15, 32) with Azure's id. It waits until that friend's GetPowerState is 2 and asserts IsHaveCanGet is false. The role's own energy is never checked, so the server could mark the gift as taken and never credit it, and the test would still pass. I record roleData.energy before sending and wait for it to reach before + 2. I wait rather than assert at once because the energy update probably arrives on its own message after the state change.

For the helpers, I log in again as the server account. Then I wait until F_TEAMData reports m_Friend == 2 and m_NotFriend > 0, because the list comes in asynchronously (15-50). Then I pin down its shape. Both friends have 3 helps left today. Every entry in m_PlayerData carries exactly one LeaderHero. The stage's first helper, from m_GetPlayerDataV2, is a friend, which checks that friends are ordered first. I run this before the friend removal, so that the friend count is still 2.